After logging out, the login forms come up with no prefilled email. When someone is signed in they are prefilled with the user's display name, which may be a name and not an email. The forms should always show the email of the user who last signed in, and it should stay after logout so signing back in is quicker.

Right now LastLoggedInEmail is computed from state: it returns UserDisplay while LoggedIn is true and null otherwise. That causes both problems. UserDisplay can hold the user's name and not their email, so the prefill may not be an email at all. And once Logout clears the session, LoggedIn becomes false and the value drops to null. A derived property can't remember anything across logout, so I'm making it a stored property with a private setter. I set it where the licensing package comes back, from licensingPackage.User?.Email, next to the log bootstrap call. That also covers the unlicensed path, as long as the package still arrives when the server refuses the licence. The test suggests it does, but I should confirm it.

Logout must not reset this property. I still need to check that it doesn't. I also need to decide whether a package with a null User should wipe an earlier email. As written, it does.

The backstage test should check two things. After the refused login, LastLoggedInEmail equals "sam@example.com". After Logout, it is still that value, while the username label says "Not logged in".